Across Module1, many small functions test a condition by first storing it in a throwaway local such as flag, flag2, flag3 or flag4, and then branching on that local. The pattern shows up in every CopyMemoryChecked variant, in the handle-release helpers, in HandleListCtrlMessage and ThrowIfComFailed, and in the Assign…From helpers in the companion file. It makes already repetitive code noisier and hides the real condition one line away from the if. I want these checks written directly in the if statements so the code reads naturally. Behaviour, errno values and return results must stay exactly the same.

Right now each CopyMemoryChecked variant (Second through Fourteenth, plus the unsuffixed one) runs four checks in sequence. The first is whether _SourceSize == 0, which leads to result = 0. The next two are whether _Destination == null and whether _Source == null, and each of those sets *_errno() to 22. The last is whether _DestinationSize < _SourceSize, which sets *_errno() to 34. Every one of those comparisons is first assigned to a bool local (flag, flag2, flag3, flag4) that is read exactly once, in the if that follows, and never again. ReleaseHandleIfSet, ReleaseHandleA and ReleaseHandleC do the same with *(long*)a != 0 before calling their Destroy routine. HandleListCtrlMessage does it with message == 1034U, and ThrowIfComFailed does it with hr == -2147024882.

None of this is a bug. The extra locals are pure noise. Because each is used once, right away, and the expressions have no side effects beyond reading parameters or dereferencing a pointer already in hand, moving the comparison into the if keeps the same evaluation order and the same semantics. The one spot that needs a moment's thought is the *(long*)a dereference in the release helpers. It is evaluated once either way, at the same point, so nothing changes.

I am deliberately not doing the bigger refactor the code seems to invite. There are many near-identical CopyMemoryChecked copies, and folding them into one shared helper is tempting. That would change call sites and possibly which name each caller binds to, and I have not checked whether their bodies differ further down past the checks. The same goes for restructuring the result/else layout into early returns, or naming the magic numbers 22, 34, 1034U and -2147024882. Each of those is a reasonable follow-up. Each also widens the change beyond a mechanical cleanup that can be reviewed at a glance. For now I keep `int result;` and the if/else shape exactly as they are and only inline the conditions.

Edge cases are minimal. The comparisons are on ulong sizes, raw pointers against null, a uint against an unsigned literal, and an int against a negative literal. Inlining does not alter any implicit conversion, since the operand types stay the same. I need to make sure I only touch locals that are genuinely single-use. If any flag were read again later in a function, inlining would require duplicating the expression, and I would leave that one alone. In the functions I am changing, each flag is read only by its own if.

The companion file has the same pattern in AssignAhmFrom, AssignRcFrom, AssignBuFrom and AssignRhFrom, where the self-assignment guard self != _Right is stored in flag first. I will inline those in the same pass so the style is consistent across the partial class. Other files in the project probably contain more instances and still need a look, but I will limit this change to these two.

For tests, the behaviour to pin down is the CopyMemoryChecked contract. A zero _SourceSize returns 0 without touching errno, even when the pointers are null, because that check comes first. A null destination or null source with a nonzero size sets errno to 22. A destination smaller than the source sets errno to 34. A valid call copies the bytes. For the release helpers, a test should confirm that a zero handle skips the Destroy call and a nonzero one makes it. Running the existing suite before and after should be enough to show nothing moved.